When a peek request is not for the local player, or no request arrives at all, the screen stays dimmed with only the active creature lit, and the wrong set of listeners gets cleared. Other players should see an undimmed screen, and peek-related listeners should reset.

In OnPeekRequest I build highlightedIds, seeding it with Creature.activeCreature's generalUnitID when there is an active creature. When rpc is null or its mIDReceiver is not the local playerId, the method calls ScreenDimmer.ScreenDim(true, highlightedIds) and then SelectRequestDelegate with an empty list. So a peek addressed to someone else dims the local screen and clears the select listeners, which belong to a different flow. The peek listeners stay untouched. The doc comment describes that behaviour as intended, but it is the bug.

In that branch I pass false and an empty list to ScreenDim, and call PeekRequestDelegate with an empty list instead of SelectRequestDelegate. The active-creature highlight then only matters in the local-player branch, where peekRequest is stored and the possible targets are added. The null-rpc path also undims now. That fits, since null probably means the peek is being cancelled. I'll rewrite the summary comment to match. A test should pin down that a foreign or null rpc leaves the screen undimmed, calls only the peek delegate with an empty list, and leaves the select listeners alone.